This panel code no longer builds against the current UI and scoring types. It reads and writes single-letter members on the shop and mission tiles and subscribes to a single-letter event on the global score tracker, and neither type exposes members by those names. The file needs to compile again while keeping the same tile scaling and the same score-update handling.

Right now the constructor scales the shop tile's `I` and the mission tile's `H` by constants from `VQ.cte`. It also attaches `OnScoresUpdated` and `OnScoreReceived` to `scoreTracker.C`. None of these names match the declared members on `TB` or on the tracker, so the build fails. The tile types use real names: `Position`, `Width` and `Height`. The currency box code pairs the old `H` with the width sensitivity multiplier and `I` with the height one, so `H` is `Width` and `I` is `Height`. That means the shop tile scales its height and the mission tile scales its width, exactly as before. For the tracker, I take `CountryUpdated` as the event the comment describes: one handler sets the update flag and the other checks the result against the current location. I should confirm it has the right signature for both handlers.

I could add alias members with the short names, which is how other types got `set_L`, `get_C` and `N()`. Those shims exist to give callers the names they use, though. For plain property and event access, writing the real name at the call site is clearer and adds no surface. The remaining calls here, such as `set_E`, `set_L` and `N()`, still need a look to confirm that matching members exist. A test should check that the file builds, that each tile is scaled on the intended axis, and that both handlers run once per tracker update.